When the question list is replaced, or when the current question index changes, the answer button background colours in the UI stay stale. The active question view can also lag behind. Bindings should refresh so the highlighted answers always match the question actually on screen.

Right now the Questions setter stores the new list and raises only "Questions". The QuestionIndex setter raises "QuestionIndex" and "ActiveQuestion". ActiveQuestion and the Answer1Bg through Answer4Bg properties probably depend on both the list and the index. A binding to them only re-reads when a change notification fires for that name, so swapping the list never refreshes ActiveQuestion, and neither setter refreshes the four background properties. The answer colours keep showing whatever the previous question had.

The simplest fix is to raise the dependent names from both setters: ActiveQuestion plus the four Answer*Bg names in the Questions setter, and the four Answer*Bg names after ActiveQuestion in the QuestionIndex setter. I could centralise this in a helper, but explicit calls match the existing style. The existing test collects raised names. It should now pin the exact order: Questions, ActiveQuestion, Answer1Bg to Answer4Bg, then QuestionIndex, ActiveQuestion, Answer1Bg to Answer4Bg. ShowAnswer probably affects the backgrounds too and may need a look.